In the platform-spawning code, a local variable named totalArray holds the number of pickup kinds that can appear on a platform. That is three normally, or four while the boost power-up is active. The name suggests an array or a total, which misleads anyone reading the power-up selection logic. Rename it in both places where it is declared and used so the code says what it means. Spawning behaviour must not change.

In two places the spawner declares an int called totalArray and starts it at zero. It adds one if PowerUps.boostActive is true and then adds three, so the value ends up as 3 or 4. The switch that chooses which pickup to place reads that value. Case 3 draws from the normal set, and the comment says boost joins the possible pickups in case 4. The value is never an array and is not really a total of anything; it is a count of pickup kinds. The existing comment even has to explain what the number means.

I'm going with pickupKinds because it names what the switch is branching on. I'll rename the declaration, both increments and the switch expression in each of the two blocks, and update the explanatory comment in the first block to match. I'm not going to restructure the arithmetic into a single conditional expression or touch the always-true idx<0.25f*8 check. Either of those would widen a change that is meant to be purely cosmetic.

The variable is local to each block, so nothing outside these scopes refers to it. I'll still search the rest of the file for any leftover totalArray to make sure no third copy of this logic exists. Behaviour should be identical, so there is no new test to write. At most, a check could confirm that the switch still sees 3 without boost and 4 with boost active.